The template selector in the reporting views picks a DataTemplate for each TemplateCategory. Each branch stores the result in a local variable only to return it on the next line. This adds noise for no benefit. The goal is simpler code with identical behaviour. The same cleanup applies to a similar window-creation helper in the framework.

In the selector, the item is cast to TemplateCategory. One branch handles UserDefined, one handles Locked, and an else branch covers everything else. Each branch looks up a named resource through element.FindResource, casts it with "as DataTemplate", assigns it to a local dataTemplate and returns it. The local is pointless, and the same three-line pattern repeats in every branch. I want each branch to return the FindResource cast directly. The resource keys, the comparisons and the fallback to FavoriteTemplateDataTemplate stay exactly as they are. Edge cases keep their current behaviour: a missing resource or a failed cast still produces what it does today.

I am not restructuring the if/else chain or turning it into a switch, because this is a readability cleanup only. The framework window helper gets the same treatment and returns the new Window initializer directly. A test should check that each category still maps to the same template key, with every other value falling back to the favorite template.